The ELF string table reader uses misleading local names. `tableSize` actually holds the section's end offset in the file, not a size, and `theString` says nothing. Rename them so the loop reads correctly. This matters because a "size" name invites later off-by-offset mistakes. Behaviour must not change.

The constructor seeks to `stringTableHeader.SectionBeginOffset`. It then loops while the stream position is below `stringTableHeader.SectionEndOffset`, reading null-terminated strings and keying each by its offset relative to the section start. The comment above the variable already warns that the value is an end offset in the file, not a size. That comment is patching over a bad name. I'm renaming `tableSize` to `tableEndOffset` so the loop condition explains itself, and `theString` to `text`. `text` matches the name the debug string table reader in this rename pass uses for the same purpose.

I'm deliberately not touching the logic. It compares position against the end offset, computes the relative offset by subtracting the begin offset, and adds to `_strings`, and all of that stays identical. An empty section, where begin equals end, still yields no entries. A test should keep pinning that `StringAt` returns the right string at a relative offset, including offset zero, and that reading stops at the section end. No callers are affected, since these are locals.